Shared enums such as the boost type and unit id are moving out of the client's local DictionaryInfo namespace into the server API's Dictionary namespace. The resource statistics screen still names the old local enums, so it fails to compile. Point it at the shared types.

This class walks the current city's boost skin boosts and checks each key against the fortification boost type. Later it iterates CoreBase.Game.Dictionary.Units using KeyValuePair<DictionaryInfo.UnitId, DictionaryInfo.Unit>. Both spots assume BoostType and UnitId live in DictionaryInfo. With the enums now in Braredex.Vikings.Server.API.Dictionary, those references probably no longer resolve. The fortification check becomes a bare BoostType, which relies on the file importing the server API namespace so the name resolves; that still needs a check.

For UnitId I spell out the full namespace rather than writing Dictionary.UnitId. Other files add an alias using Dictionary = Braredex.Vikings.Server.API.Dictionary, but this file may not have one. Here, Dictionary could also be mistaken for the CoreBase.Game.Dictionary property. The key type of the foreach has to match what Dictionary.Units now declares, so that declaration needs a look. DictionaryInfo.Unit stays local. Behavior should not change. A good check is that fortification still shows a separator and that unit counts still list for the current city.